When the adapter session constructor fails partway through its registry read, the opened App Paths key for IMClean.exe is never released, so each failed construction leaks a handle. The key should be released on failure, with the same fallback state and logging as today.

Right now the constructor declares `registryKey` inside the try block. It starts as `Registry.LocalMachine` and is reassigned to the result of `OpenSubKey` for the IMClean.exe App Paths key. If a later read throws, the catch sets `ApiVersion` to empty and logs through `DiagnosticLog`. It cannot touch the key, because the variable is out of scope there, so the opened handle stays open. J2534Session has the same pattern and gets the same fix.

I'll move the declaration above the try, keeping the same initial value, and close the key with a null-conditional call in the catch. A `using` block doesn't fit well because the variable is reassigned from the root key to the subkey. I'm limiting this change to the failure path. Whether the success path already closes the key still needs a look. The null-conditional call matters because a missing key makes `OpenSubKey` return null, and the catch must not throw again. If the failure comes before the reassignment, `registryKey` is still `LocalMachine`. Closing the predefined root is probably harmless, but I want to confirm that. A test should cover two cases: a missing key must reach the logged error without a second exception, and a present key with a bad value must leave `ApiVersion` empty with the handle released. Messages should also stay non-null after the failure.